Reviving a hero can fail when its remembered position is past the end of the current hero list, so the insert throws instead of placing the hero. Separately, activating a ready hero skill does not record that skill as the UI's selected skill, so later UI logic sees the wrong selection.

When a hero is revived, the code puts it back at its original HeroIdx position in possessionHerosIdx and possessionHerosLevel whenever that position is known (targetIndex != -1) and the list is non-empty. That position can be stale: if other heroes were removed, targetIndex may exceed Count, and List.Insert throws for an index greater than Count. Inserting at Count is legal and simply appends. So I clamp targetIndex to possessionHerosIdx.Count before both inserts. The alternative is to fall into the existing else branch, but that branch goes to the end, and clamping already gives that same result for out-of-range indices while keeping in-range ones exact. Both lists get the same index, so they stay aligned. The comment says the NPC hero always ends up last; whether that still holds after the insert needs a look at the code that follows.

In the active-button path, heroSkill is set to READY and passed to inputController, but uiSelectedHeroSkill is never updated. I assign it there so the selection matches the skill just made ready. Tests should revive a hero whose targetIndex exceeds Count and confirm it is appended without throwing, and they should confirm uiSelectedHeroSkill equals the activated skill.